The PDA server's SendOnlineQry endpoint accepts remote query definitions, but nothing stores them on the device: there is no table for them in the local database. The posted queries should be persisted, each with its ID, name, argument count taken from its labels, and SQL text, so that they can be looked up and run later.

Right now the table-creation routine builds tables one after another, chaining each CreateTable call on the previous success flag and ending with DocObs. No table exists for remote queries, so a SendOnlineQry post has nowhere to land. I'll add a RemoteQry table class and append its creation to the same chain after DocObs, so it follows the same all-or-nothing rule. Its record type, RemoteQryRec, keeps Nome, NrArgs and Qry. The handler also needs a look so that it parses each rec element and writes it through RemoteQry.

There are edge cases in the payload. The Qry element carries an escaped CDATA wrapper around the SQL, and the wrapper has to come off before storing so only the bare SELECT is kept. NrArgs is probably the count of the semicolon-separated Lables entries, which here is three. The test should post one record with QryID 10101 and check for "XmlStatus: OK". Then it should open the database at PDARegistry.DBPathFull and confirm that GetRecByID(10101) returns the name "4096_05_Aux", 3 arguments, and the plain SQL text.